When an API request throws an unhandled exception outside Development, the browser client gets a failure with no CORS headers. The browser then reports a CORS error instead of the real server error. Failures should come back as a proper error response that still carries the client origin's CORS headers, so the client can read and show it.

Right now the pipeline runs UseCors first, then authentication, the trial and license gates, and the rate limiter. Nothing answers an exception that escapes the pipeline. Outside Development, the server returns a bare 500 that never gets CORS headers, and the cross-origin client sees an opaque network error. In Development the developer exception page already answers these failures inside the pipeline, so the fix only applies when the environment is not Development.

I'll register AddProblemDetails and call UseExceptionHandler right after UseCors. That way the error response is written inside the pipeline and keeps the CORS headers that middleware added, and the body is a standard problem-details payload. The alternative is try/catch in each endpoint, which is scattered and misses failures thrown by the gates themselves. A test should make a non-Development host throw, send a request with an allowed Origin, and check for a 500 problem response that carries Access-Control-Allow-Origin.